The app only builds for iOS, because shared pages call UIKit, Foundation and WebKit directly. It should also compile and run on the other target platforms. There, the loading page's "settings" option should still take the user to the system settings when they are offline.

Right now LoadingPage imports Foundation and UIKit without any condition. When the connectivity prompt returns false (the settings choice), it builds an NSUrl for "App-Prefs:root" from UIApplication.SharedApplication and opens it if CanOpenUrl allows. None of that exists outside iOS, so any other target fails to compile. I'll wrap those usings and the URL block in an IOS conditional. Behaviour on iOS stays the same, including its deep link into the Settings app. Elsewhere I'll fall back to MAUI's AppInfo.ShowSettingsUI. That opens the app's own settings screen, not the root settings, which is good enough for letting the user enable networking.

The same iOS-only pattern appears in the other views: the WKWebView script call, cookie clearing, the UIButton tweaks in LeftAlignedButton and the KeyboardAutoManagerScroll call. Each of those needs its own guard or portable fallback. The loop then re-reads Connectivity.Current.NetworkAccess straight away, and I leave that unchanged. A test should confirm that a non-iOS build compiles and that choosing settings opens the settings UI without throwing.